When an employee picks an expense concept, or picks a collective expense type that has a fixed unit price, the screen shows the reason and the cost, but the expense line being edited does not keep those values. The saved expense can end up without its reason or cost. When a type requires an expedient or ISO number, those fields are not validated, so the form can be submitted empty. Choosing a type before any subtype is selected can also crash. The line should keep what the user sees, required fields should be enforced, and no subtype should not fail.

Right now, selecting a concept sets Reason.Value from the KeyValuePair text and raises change notifications, but _actualLine.Reason is never updated. Likewise, when the expense type has a UnitPrice, the code formats it into Cost.Value with two decimals, but _actualLine.Cost is left untouched. Unless something else syncs the bound fields back to _actualLine, and I still need to check whether anything does, the line that gets saved carries stale or empty values. The simplest fix is to write to _actualLine directly at each of these points. For cost I use UnitPrice.Value rather than re-parsing the formatted string, so rounding and culture cannot get in the way. This sits inside the branch that handles a fixed unit price, so I should confirm that branch only runs when UnitPrice is non-null; otherwise .Value will throw.

In the rule-building method, IsExpedientRequired and IsISONumberRequired are set from NeedExpedient and NeedISONumber, but nothing attaches validations to Expedient or ISO. I reuse the existing rulesReason rule set, which is probably a not-empty rule, and assign it only when the flag is true. One edge case is that switching from a type that needs these fields to one that doesn't leaves the old validations attached. I should check whether they get reset elsewhere before the rules are rebuilt.

The subtype limit lookup dereferences _actualLine.ExpenseSubType.Id. That throws when no subtype is chosen yet, so I switch to a null-conditional. A null subtype then matches only entries whose ExpenseSubType is also null, which seems acceptable. Tests should check that the line's Reason and Cost match the selection, that empty expedient or ISO fields fail validation when required, and that a null subtype does not throw.